The default values of the connection settings cnnBusiness, cnnSara and cnnNTS in JalteRio.Properties carry account names and passwords. Those defaults end up inside the built program, and anyone maintaining the code sees them. The compiled defaults should keep only the server, database and driver details. Each installation should then supply its own login through its configuration, so that changing an account does not mean rebuilding and the credentials are no longer spread with the source.

Today each of the three settings has a DefaultSettingValueAttribute with a full connection string. For cnnBusiness and cnnNTS that string ends in "User ID=sa;Password=…". For cnnSara it holds "uid=user_wr;password=Yes;pwd=…". The getters just return this["…"], so whatever the configuration file provides overrides the default. The default only matters when no configured value exists. That is the reason to take the login parts out of the default, not to build the login some other way in code.

I am cutting only the login parts. For the two SQL Server strings that means User ID and Password, and the strings end at "Persist Security Info=True". For cnnSara it means uid and pwd, while "password=Yes" and the other ODBC options stay as they are. I am not touching "password=Yes" because I am not sure what the driver does with it. The settings definition and the application config probably hold the same strings and need the same edit, or the designer values will be regenerated with the credentials back in. This also affects setup: a machine whose config lacks a login will now fail to connect instead of quietly using the built-in account. Deployment notes should say so.

Errors like that now reach the user. impostaStato rethrows its errors, btnControllate_Click shows them in a message box, and a failing impostaStato stops the send loop. The tests already override cnnSara with an invalid DSN through Ui.Imposta. A test should check that the default values contain no user or password parts, and that the configured value still wins at runtime.